The main form of the ScanTrust service GUI still uses designer-default control names: the logs toolbar button is toolStripButton1, and the scanner label and the scanner-name label are label1 and label2. Both the form code and its UI tests look controls up by these names. They say nothing about what each control does, so the code is hard to read and the tests are hard to follow. The controls should carry descriptive names. Behaviour must stay the same.

In MainForm the control-state switch sets toolStripButton1's Enabled and Visible for the busy, RunningTest and Ready states, always gating visibility on bShowLogsButton. Setup hands label2 to parserScanners.Label. When a scanner comes from the command line, the form hides comboBoxScanner, label1 and buttonRefreshScanners and shows label2. Otherwise it shows the combo box, hides label2 and sets label1's text to "Scanner: ". I'll rename these to toolStripButtonLogs, labelScanner and labelScannerName. The comment about the command-line scanner also has to mention the new label name. In BroadcastToApplications, the local fkMsg has an unclear name, so I'll call it message. This is purely a rename. I won't restructure the state switch, even though its branches repeat, because mixing logic changes into a rename makes regressions harder to spot.

The designer file must probably be renamed in step, both the field declarations and the Name properties. The tests look controls up by string name through Get<T>, so a missed rename would compile but fail at run time. The tests therefore need updating as well. The Visible check under Open(-1) and under the rework mode, the "Scanner 2" text check, and the two logs-click flows all switch to the new names. Those tests then pin down that lookups by name still resolve and that the behaviour is unchanged. I'll also search the project for any other string references to the old names.